The robot patterns section manager spawns its head, "go" sprite and alternating rectangle objects with `Instantiate(...) as GameObject`. The casts add noise and warnings, and a type mismatch would only show up later as a null reference. The spawning code should read cleanly and stay strongly typed, with the same objects, positions and parenting.

In the setup code, `m_renTou`, `m_go` and each `rect` come from `Instantiate` on `m_RenTouPrefab`, `m_goPrefab`, `m_rect1Prefab` and `m_rect2Prefab`, and each result is followed by `as GameObject`. If the prefab fields are declared as `GameObject`, which the results' direct use of `.transform` and `GetComponent<SpriteRenderer>()` suggests, Unity's generic `Instantiate` overload already returns `GameObject`. That makes the cast redundant. It is also a little risky: `as` turns a wrong type into a silent null that fails later, where a typed call fails at compile time. I plan to drop the casts and let the generic overload infer the type. I'll leave an explicit type argument out as unnecessary, and I won't touch any of the logic.

I still need to check the field declarations. If any prefab field is typed as `Object`, this change won't compile, and that field's type has to change instead. Everything after the instantiation stays the same: the position assignments, the 0.5 alpha colour, parenting under `m_parent`, and the i%2 alternation between the two rect prefabs. A quick check should confirm the section still spawns the same objects in the same places and under the same parent.